The bill view's code-behind has several gaps. Picking bills from several offers builds a list of bill ids that can hold the same bill more than once. Importing a sheet with a Profit column writes that value into the drawer field, where it is later overwritten, so the profit itself is lost. The view also has no way to write ticked bills into the export sheet one row at a time, to export and report success or failure, or to edit a deal selected in the transaction view. I want all of these working, and the code-behind building against the current Excel helper.

Two places collect ids from the selected details. Both collect `Offerids` and `Billids`, and both guard the add with `Billids.Contains(item.Id)` but then add `item.Billid`. The guard checks a different value from the one stored, so it never stops a repeat. `Billids` ends up with one entry per selected detail, even when several details share a bill. The fix is to test `item.Billid` in both places. The offer-id guard already compares the value it adds, so it stays as it is.

The import loop reads `dr["Profit"]` into `bill.Drawee`. When the sheet also has a Drawee column, that column overwrites the value a few lines later. So the profit either lands in the wrong field or disappears. It belongs in `bill.Profit`, which is numeric. I'll parse it with `decimal.TryParse` and fall back to 0, so a blank or malformed cell does not stop the whole import. The Drawee column then sets the drawer on its own.

The export code calls `excel.exportToExcel`. The helper now probably exposes `ExportToExcel`, and the single-export path relies on it returning whether the write succeeded, so I'll switch to that name. The `term` alias for `Utils.Terms` is no longer used here, so it goes. Whether the Terms type still exists is worth a look elsewhere.

Other parts of the view probably call several members this file does not yet provide. The first writes one ticked bill into the export table. `ExcelHelper.dtDetails` names the columns, so rather than hard-coding each field I'll fill each column from the detail property of the same name. The one exception is the Traders column, which maps to `Trader`. Qty is the exception on the value side: `QtyNum` is in 万, while the sheet wants 元, so it is multiplied by 10000 and formatted "0.00". Looking the row up with `dt.Rows.Find(detail.Id)` lets re-ticking a bill overwrite its row instead of duplicating it. That only works if the table has Id as its primary key, which I still need to confirm in the helper. I'll lock on `dt.Rows.SyncRoot` because the add may run off the UI thread. The method returns whether the row already existed, so callers can tell an update from a new row.

The export wrapper writes the file and then shows the success or failure message in a `SysWarnGUI` owned by the view's window. It goes through `Dispatcher.Invoke` because it is probably called from a background task. For editing, I need a copy of an offer that carries only its ticked bills; that reuses `toOffer` and filters on `IsToExport`. The edit button acts only when `dgTransView.SelectedItem` is an offer. It uses `EditBillWindow.CreateInstrance`, which reports whether it made a new window: a new one is shown, and an existing one is brought forward.

Edge cases. A property whose value is null becomes an empty string through `Convert.ToString`. A column with no matching property keeps whatever the row already had, or stays empty on a new row. Clicking edit with nothing selected does nothing.

Tests should pin down these behaviours:
- Selecting two details of the same bill yields one id in `Billids`.
- Importing a sheet with both Profit and Drawee keeps both values correct, and a non-numeric Profit imports as 0.
- Adding the same detail twice leaves one row and returns true the second time.
- Qty 1.5 is written as 15000.00.